Our pivot tables cover only a narrow slice of the Excel-style pivot API, and code written against that API cannot run. Today there is no way to hide individual items of a field, sort a field descending, turn off the grand-total row or column, or put several data fields on the rows instead of the columns. There is also no way to ask what a given cell of a rendered pivot is (label, item, value, grand total) or which row and column items it belongs to. We need these features, and the rendered output has to follow them: hidden items drop out of the totals, and descending fields list their items in reverse.

Right now `Write` renders a fixed layout. Page fields come first, with "(All)" or the current page. Then an optional "Column Labels" header, a label row, one line per row key, and a grand-total row whenever there are row fields. A grand-total column appears whenever there are column fields. Records are filtered only by page `CurrentPage`. Keys are ordered with `KeyComparer` ascending. `WriteValues` always loops over every data field side by side across the columns. The method calls `Put` and then forgets everything, so nothing records what any cell was.

The missing behaviour falls into three groups. The first is filtering: a field's hidden items have to drop records, and this applies to every placed field, not just pages. So the record filter also checks `placed.All(f => !f.Hides(...))` over pages, rows and columns. A page with hidden items but no current page should read "(Multiple Items)", not "(All)". The second is ordering: the key comparer flips the sign for a level whose `AutoSortOrder` is `Descending`. The third is layout options: `ColumnGrand` gates the total row. `RowGrand` gates the total column through a new `grandColumn` flag, which replaces the bare `columnHeader` check both in the header and in `WriteValues`.

Data on rows is the largest change to the layout. I could branch the whole writer, but a smaller reshape works. I treat the data fields as a list of "data sets". When `DataOnRows` is set and there is more than one data field, each set holds one field, and each row key emits one sheet row per set. The values column gets an extra label column carrying the data field's name. Otherwise there is a single set containing all data fields, exactly as before. `WriteValues` then takes the list of fields to write instead of reading `dataFields` directly, and derives its own column stride. The grand-total block repeats per set too, captioned "Total <name>" when data is on rows. The "Total <name>" column captions and the " - <name>" suffix must be skipped in that mode.

For cell identity I keep a dictionary keyed by packed row and column, using `((long)r << 20) | (uint)c`. I clear it at the top of `Write` and fill it through a local `Role` helper next to each `Put`. Each entry holds the cell type, the field, the data field, and the row and column keys. `WriteValues` gains the row key and the role callback so value cells know their items. Grand-total value cells get a null key on the missing axis. I also record `bodyTop` after the page block so that `TableRange1` and `Location` can exclude the pages.

Excel also exposes a "Values" pseudo-field. I create one `dataPivotField` per table with index -2, place it in Column by default, and move it when `DataOnRows` changes. `PositionOf` has to special-case it as one past the placed fields, because it is never in `Placed`. Fields made by `AddDataField` get `IsDataField` set so they can be told apart from source fields. The public properties sit in a second partial file, so the class becomes `partial`. I add the using for the API pivot namespace to get `PivotCellType`.

A test should pin the filtering, the order and the cell roles together. Build a small city/quantity table, hide "B", and sort descending. Check that the row items come out as C then A, that the grand total excludes B (1 + 4 = 5), and that the value cell beside C reports `Value` with row item "C". After that, set `ColumnGrand` false and confirm the total row disappears. A further case worth covering is two data fields with `DataOnRows` set, checking the per-field rows and "Total" captions.